When a copy finishes, the window freezes for about three seconds: it stops painting and ignores input until the progress bar disappears and the exit link shows. After the operation completes, entering the install menu throws, because it still tries to reset a progress bar that is gone. Hovering over the exit link also leaks a font object on every mouse enter and leave. The closing pauses should keep the window responsive, entering the menu after completion should do nothing harmful, and hovering should not pile up fonts over a long session.

The completion handler is a RunWorkerCompletedEventHandler. Because the worker is started from the UI thread, the handler also runs on the UI thread. Inside it there is a two-second Thread.Sleep, then the progress panel is removed, then a one-second sleep, then the copying icon is removed and the exit text appears. Those sleeps block the message loop, so the form neither paints nor responds for the whole pause. The InvokeRequired checks around finishingProgress and finishingIcons suggest the code was meant to run off the UI thread, but as written InvokeRequired is false there and both actions run directly.

I could replace the sleeps with a WinForms Timer chain, but that means turning one readable sequence into callbacks. The Invoke branches already exist, so it is simpler to wrap the whole body, including the try/catch that sets isCorrect to false, in a new Thread marked IsBackground. The sleeps then happen off the UI thread, and Invoke marshals each UI step back. With IsBackground, closing the form does not wait on a thread that is only sleeping. OnOperationCompleted stays inside finishingIcons, so it still fires on the UI thread after every step has run. One consequence is that if Invoke throws because the form was disposed during the pause, the catch sets isCorrect on the worker thread. That is acceptable for a flag that is only read after the operation completes. Another form has the same completion pattern with its delete and completed actions, and it needs the same wrapping so both behave alike.

Once the pause no longer blocks, the Enter event can arrive during or after teardown. InstallMenu_Enter calls progressItem.Update(0) unconditionally, and finishingProgress sets progressItem to null, so the handler has to skip the call when progressItem is null. Both the set and the check run on the UI thread, so there is no race between them.

For the fonts, exitText_MouseEnter and MouseLeave build a new Font from the old one each time and never release the old one. After the assignment I dispose the old font, but only if it differs from the new Font and is not the parent's Font. A label without its own font returns the inherited parent font, and disposing that would break the parent's rendering. The other hover handlers across the project get the same guarded disposal.

A test should complete an operation and then check three things. The form must stay responsive during the pause. The exit text must become visible and the completion event must fire. Raising OnEnter on the install menu afterwards must not throw; the test helper can gain a general event raiser for that. A hover test should toggle enter and leave repeatedly and confirm the label still renders with a usable font, and that the parent's font is never disposed.